A set of tests across the shared test suite depend on frozen golden fixtures, manifests, prefab files or repo-wide source scans. They currently run in the default suite, so any fixture drift or environment difference breaks ordinary runs. They need to be tagged so routine runs can exclude them as a group, while they stay available to be run on purpose.

In the governor conformance class, EveryExecutableTIdEvaluatesItsFrozenMetrics runs one case per id from ExecutableIds. That source is T01 to T39 minus T31, T35 and T36. ServiceAndWaterPropulsionRemainExplicitlyNotRun reads conformance/manifest.json and asserts that those three ids are NOT_RUN, with T31 in scope and T35 and T36 out of scope. Both tests are tied to frozen fixture data and the manifest, so they belong with the other fixture-bound tests that are being set aside.

I will mark each of these methods, and the matching tests in the other files, with an NUnit Category of "LeftOut". I am not using Ignore or Explicit, because those would change how the tests show up and run. A category keeps the tests compiled and fully runnable, and a filter can leave them out or run only them. On a TestCaseSource method the attribute covers every generated case, so all 36 ids move together. Nothing else in the class changes. Whatever runs the tests, probably a CI filter or a runsettings file, still needs to exclude the category, and that should be checked. No new test is needed. The check that matters is that a run filtered on this category still picks up exactly these tests.